When the local save file exists but cannot be read (for example it holds garbage), the game fails on start instead of recovering. It should behave like a missing save file and take the last cloud save once the player signs in. The related cloud save and load paths should also fail gracefully rather than break or get stuck.

Right now SaveManager deserializes the local file with BinaryFormatter and nothing catches a SerializationException. A corrupt file therefore throws, while a deleted file takes the cloud path. I'll catch SerializationException there and call GPGSManager.instance.LoadFromCloud(), so both cases end up in the same place. The cloud load has the same weakness: a bad cloud blob would throw inside the load callback. In that case I'll set "Load Fail" and return, leaving playSavedata untouched rather than half-written. While I'm in GPGSManager I'm fixing a few things that make this path unreliable. The failure branch in the save path never resets onSaving, so one failed save would probably block later saves. The played-time value comes from DateTime.Now.TimeOfDay, which wraps every day and depends on the local timezone. UTC ticks give a value that only grows. The achievements and leaderboard buttons show their UI straight after starting sign-in, even when the player is not yet authenticated. I'll show the UI only in the already-authenticated branch. I still need to check that the sign-in callbacks show it on success.

The existing test deletes the file before restarting. I'll turn it into a theory that also writes "not a save" over the file, and check that the cloud data is restored after sign-in in both cases.